Form1 is split across several partial class files, and some of its fields, such as TicketSearchForm, currentAction and databaseConnection2, are declared in more than one of them. That stops the form from compiling. Each member should be declared exactly once so the project builds again.

Right now this part of Form1 declares TicketSearchForm, BillCreditForm, listViewAgreementPost, textBoxBillCurrency, currentBill, currentAction, databaseConnection2, boolIncludeAllSubstrings and strStandard_OrderFee. Another part of Form1 also declares TicketSearchForm, currentAction and databaseConnection2, and C# rejects the same member defined twice in one class. The two copies also differ. In the other part, currentAction starts as Action.None and databaseConnection2 is created with new DatabaseConnections(). Here neither has an initializer. I remove the declarations from this file rather than rename one copy, because renaming would leave two diverging fields that mean the same thing.

Other partial files are losing field declarations at the same time, so I need to check that every member these methods still use has exactly one declaration left somewhere in Form1. That includes currentBill, boolIncludeAllSubstrings and strStandard_OrderFee. The one that survives has to keep the initializers, or databaseConnection2 would be null at startup. The test is a clean build, plus a check that on first load databaseConnection2 is not null and currentAction is Action.None.